When a venue layout is saved in landscape orientation and then reopened, the width and height boxes show the portrait paper dimensions, swapped from what was set. Reopening a landscape layout should show the width and height the way they appear in landscape.

When a venue file is loaded, Form1 sets Radhx.Checked from Grid3.PageSetup.Landscape. It then fills Texw and Texh from PaperSize.Width and PaperSize.Height, converted with the factor 2.54 / 10 and truncated with Int. PaperSize is probably stored in portrait terms regardless of orientation. So a landscape A4 reloads as width 209 and height 296, which contradicts the checked landscape radio button. The simplest fix is at the point where the boxes are filled. When Landscape is true, I read Height into Texw and Width into Texh. I leave the stored PaperSize alone, because other code probably relies on it being portrait. The portrait case does not change.

The existing test already checks that portrait A4 shows 209 and 296. I will extend it. The test checks Radhx and clicks Button1, which presumably applies the page setup. It then saves to a "-2.hcb" copy, starts a new venue, and reopens that copy. It should assert that Radhx is still checked and that the boxes read 296 and 209.